Both view components, CharacterView and PlayerView, keep their cached reference to the Character component in a private field whose name is misspelled with an extra "ar". The typo appears everywhere the field is used: Awake, the team-skin check, look-direction easing and the animator speed update. It makes the code harder to read and search, and it invites new code to copy the bad name. The field should be spelled correctly in both views, with no change in behaviour.

CharacterView caches GetComponent<Character>() in Awake under a misspelled private field name. It then reads Team from that field to decide whether to reapply the skin texture and tint colours, and LookDir to ease prevLookDir toward the target facing. It also reads Velocity.magnitude to drive the animator's "Speed" parameter. PlayerView has the same misspelled field. It uses it for a one-time texture choice in Awake based on Team.PlayerMouse, and for LookDir and Velocity in LateUpdate. Nothing about the logic is wrong. The only problem is the name.

The field is private in both classes, so a plain rename to _character within each file is enough. No serialized data or inspector binding should depend on it, because it is neither public nor marked for serialization. I'll rename the declaration and every use in each class together so nothing is left pointing at the old name. I could leave PlayerView alone and fix only CharacterView, but the two views share the same pattern. Fixing one would leave the misspelling in the other and make the pair inconsistent, so both get the fix.

There are no real edge cases. The risk is a missed occurrence, and the compiler would reject that, so a clean build is the main check. Behaviour should stay identical: the team-change skin swap, the 20 × fixedDeltaTime look easing, the zero-magnitude guard before LookRotation, and the animator parameters all keep reading the same component. A test, if any, only needs to confirm that the views still reflect Team, LookDir and Velocity from the attached Character. I'll probably also search the project for the old spelling in case it shows up anywhere else.